The code that loads skin images and handles file drops is cluttered with explicit casts that do nothing. An element of a String array gets cast to String, and every result of resources.OpenStream gets cast to Stream before it is assigned. These casts add noise to a long, repetitive loading routine. They draw compiler and analyzer warnings about redundant casts, and a reader may think a real conversion happens there. I want the redundant casts gone so the code reads plainly, with no change in how images, icons, toggles, buttons or dropped files behave.

The drop handler already casts the drop data to a String array when it reads it: `(String[])e.Data.GetData(DataFormats.FileDrop, false)`. The next line then casts `files[0]` to String before passing it to `Path.GetFullPath`. That element is already typed String, so the second cast does nothing. The cast on the GetData result has to stay, because GetData returns object.

The same pattern repeats through the XML-driven loading code. The rotation image sequence, the single background image, each toggle state (ondefault, onover, onpressed, offdefault, offover, offpressed), and each button state (icon, default, over, pressed, disabled) all call `resources.OpenStream(...)` and cast the result to Stream. They then null-check it and build a Bitmap or an Icon from it. The casts only make sense if OpenStream returns something wider than Stream. These calls assign straight into Stream variables. So OpenStream probably already returns Stream, and I should confirm its declared return type before I drop the casts. If it returned object or some other base type, removing the cast would not compile. The compiler will catch that immediately, which makes this easy to verify. If it returns a type derived from Stream, dropping the cast is still fine, because the assignment is an implicit upcast.

I could instead suppress the redundant-cast warnings, or wrap the repeated open-check-construct sequence in a helper. Suppressing only hides the noise and keeps the misleading casts. A helper would be a larger refactor that changes the structure of every switch case. I want this change to stay mechanical, with no behavior change. So I just remove the casts where they appear and leave the null checks, breaks and constructors exactly as they are.

Behavior is the same in every case. A cast to the static type a value already has compiles to nothing or to an identity check. A null result from OpenStream still flows into the same `imageStream != null` or `imageStream == null` checks as before. A null element from the file drop would still reach `Path.GetFullPath` unchanged, so whatever it did with a null path before, it still does. The .lnk resolution after it also sees the same string. I am not touching stream disposal. The streams handed to Bitmap and Icon are handled exactly as today, and any concern about their lifetime belongs to a separate change.

Nothing else needs to change alongside this. The local variable declarations stay typed as Stream, and no signatures move. Other places in the project may carry the same redundant cast on OpenStream. I will search for them and either fold them into this cleanup or leave them for a follow-up, but this file is self-contained.

For verification, the main check is that the project compiles with no new errors and with the redundant-cast diagnostics gone for these lines. A behavioral test should load a skin definition that sets a rotation image sequence, a background image, every toggle state and every button state including the icon. It should confirm that each Bitmap or Icon is populated, and that entries naming missing resources leave the fields unset without throwing. A drop test should cover a plain file and a .lnk shortcut, and confirm that the resolved paths match what they were before.